The game tests (G1–G10 menu/garage/tuning/shop/settings and G11–G20 races) repeat the same boilerplate again and again. They load the default cars, tweak them and save carData.wl by hand. They pull a screen line's value apart with string splits. They read the saved cash the long way. They use a "last screen" helper that differs from the per-screen split used elsewhere, and they copy the gas-on-arrival input sequence in several places. Each of these chores should have one shared way of being done, so the tests read as the player's steps and their assertions. None of the tests' meaning should change.

Today the menu-side test file does its own plumbing. G3 and G5 launch a host, fetch `Host.Persistent.Cars()`, flip `isOpened`/`isBought`/`cost` on a few cars and call `Save(host, "carData.wl", cars)` themselves. G2 reads cash through `Load<GamePurchaseManager>(host, "purchaserData.wl").GetCash()`, while a `Cash` helper already exists over in the race-run helpers. Several tests take a value off a screen with `s.Split("Name: ")[1].Split('\n')[0]`. G4, G5 and G9 use `HostRun.LastScreen`, which returns everything from the last "> screen" marker on. `Screens` instead splits on every marker. The two agree on the final screen's text, so having both is pure duplication.

The shared helpers live in `HostRun`, which every test file already imports statically. `Launched` gains an optional `Action<CarManager> cars` callback. When it is given, the default cars are loaded, handed to the callback and saved to carData.wl right after the chapter2 unlock. That order means G3 and G5 get their cars set before any game run, which is what the manual save did too. I prefer a callback over more flags like `chapter2` because the tweaks differ per test: indices, booleans, a cost. G4 still edits a private `timeStartUpgarde` field through reflection between its own load and save, so I leave it doing that by hand.

For screen values I add `Value(screen, name)`. It finds the first line whose trimmed start is "name: " and returns what follows the first ": ". `Shown`, the digit-only parse, moves from the race helpers into `HostRun` and is built on `Value`, and `Cash` moves with it. One edge case is that the old `Shown` cut at the first ':' and kept only digits. Cutting at ": " gives the same digits unless the name itself holds a colon, which none do. `Value` differs from the split idiom in that it anchors to a line start, so "Race1Mode" can no longer match inside another label ending in that text. That is stricter and, I think, only safer. A missing line now throws from `First` rather than an index error, so a test still fails, just with a different exception. `LastScreen` goes away, and callers take `Screens(...)[^1]`. That slice starts after the marker rather than at it, which none of the assertions depend on.

On the race side the "wait 3" plus six "drive 1 0"/"wait 0.2" pairs appear in `Start`, G11 and G20. I name that sequence `GasOnArrival` and add `Repeat(times, commands...)` for the `Enumerable.Repeat(...).SelectMany` pattern that G18 also uses. `Start` then appends `GasOnArrival` after "click StartRace", keeping the same command order.

Knock-on effects: the menu test file no longer needs `System.IO`, `System.Linq` or the BinaryFormatter using. The race test file drops `System.Linq`. Tests calling `Cash` and `Shown` keep compiling since both files import `HostRun` statically. `HostRun` itself needs `System.Linq` for `First`, `Where` and `Skip`, which it probably already has since `Screens` uses `Skip`. A couple of small tidy-ups in the Host sources ride along: an unused using goes, the traffic prefab is read once, and the showroom reuses the shared customizable setup. The showroom change needs a check that `Cars.Customizable` sets the same materials the inline code did.

Verification is simply that G1–G20 still pass with unchanged assertions. Nothing new should be observable from the game. The one semantic change worth pinning down is `Value`, which should return "TimeRace" for a "Race1Mode: TimeRace" line, and `Shown`, which should still give 3430 for "PrizeTotal: $ 3430".